MyAchievementData, which holds the one-time share award, writes its own lazy static Instance property instead of using the project's shared singleton pattern. Anyone can also still construct it freely. It should behave like the other shared data classes, with exactly one instance reachable through Instance.

Right now MyAchievementData keeps a private static instance field and a hand-written Instance getter that creates the object on first access. Its constructor is implicitly public, so `new MyAchievementData()` elsewhere would build a second copy whose ShareAward ReactiveProperty diverges from the shared one. The class already reads from Singleton<TjTools>.Instance, so the project has a generic Singleton<T> base. GlobalPersistanceData is moving onto that base at the same time, so I'll make MyAchievementData derive from Singleton<MyAchievementData> and drop the duplicated accessor.

To stop outside construction I'm adding a private parameterless constructor. That only works if Singleton<T> creates T through reflection or Activator with non-public access rather than a `new()` constraint. I still need to check this, or the class won't compile or will fail at runtime. ShareAward's initializer still runs on first creation and loads shareAwardKey with a default of true. Callers of MyAchievementData.Instance and the static SetShareAward keep the same names. A test should confirm Instance returns the same object on repeated calls and that ShareAward loads its persisted value.